Document printouts and the document listing show the wrong text for user-defined fields of the list type. If a document has a list field such as "Entrega" and the user picks an entry, the printed value is not the entry that was picked. The printed value should be the description of the chosen entry, for example "Tarde" when the second entry is picked. The field label should still print as before. Printed documents must match what the user selected.

In both LocalPrintIF places that resolve list-type CDU fields, the code looks up the enum entry in m_DocCampoTipoLista using the field's Tabela and the record's Linha. Linha is the line position of the observation, not the chosen value. So the description printed is whichever entry happens to share that line number. The actual choice is stored in the observation text (Obs). As XmlDoc sends it, that text is the zero-based index of the picked entry, while TBL_EnumDiversos numbers its entries (NrCampo) from 1. The fix is to parse Obs as a short, add one, and use that as the key. I could try to match on description or keep Linha with an offset, but the stored value is the only thing that encodes the user's choice. If Obs does not parse, idx stays 0, so the lookup asks for entry 1. If nothing is found, recEnum or enumRecord is null and the existing null check leaves Obs alone.

Both resolution sites need the same change and a comment saying the index is offset by one. The test should build a real case. Point V001's NrTabCDUDoc at CDU table 1 and add field 1 labelled "Entrega" that refers to list 5, with entries 1 "Manhã" and 2 "Tarde". Then store the observation "1" on line 1 for the invoice. With the NaoAnulados listing selected, the header should report CDU01N "Entrega" and CDU01 "Tarde". Under the old Linha-based lookup this would come out as "Manhã", so the test pins the fix.